The LMU plugin's settings screen opens several dialogs: one for the log maximum size, one for the log maximum ratio, and a folder picker for the export save directory. None of them is disposed after it closes. The unmanaged resources behind each dialog should be freed on every path out, including cancel and the access-denied error.

In the log-limit handler, the code creates a dialog for either the maximum size or the maximum ratio. It shows the dialog, copies `dlg.MaxSize` or `dlg.Ratio` into `m_nLogMaxSize` or `m_nLogMaxRatio` on OK, and then simply drops the dialog. The export-directory handler works the same way. It shows a folder dialog and returns early on cancel or when the folder is inaccessible, after a `MessageBox` reporting `Common_Folder_AccessDeny`. Otherwise it writes `dlg.SelectedPath` into `textBoxExportSaveDir.Text`. In none of these paths is the dialog disposed. Because these are form-based dialogs, each one holds native handles until the finalizer eventually runs.

A `using` block would be the idiomatic fix. I'm keeping the existing structure instead and calling `dlg.Dispose()` explicitly at the end of each branch and before each early `return`. The edge cases are making sure the cancel and access-denied returns also dispose, and reading `SelectedPath`, `MaxSize` and `Ratio` before disposing. Other dialogs elsewhere in the plugin probably need the same treatment. A test should check that the settings values are still updated correctly after OK.